When a strategy is updated through the UpdateStrategyCommand request, the audit log's Update entry does not carry the values as loaded next to the changed ones. Each field's before and after values should be recorded, so the audit trail shows what actually changed.

The handler reads the strategy untracked, edits it, and saves. Because the change tracker has no snapshot of the loaded state, the audit interceptor probably has nothing real to compare against. The "old value" in the Update entry then either matches the new value or is missing. Attaching the loaded entity to the repository right after the lookup makes those loaded values the originals. I prefer that to switching the lookup to a tracked query, which could affect other callers of the same read path. Attaching has to happen before any property is set, or the edits would be taken as the originals. Other handlers that update through untracked reads probably need the same look.

In RulesAndLogsTests I extend the audit test. It creates a strategy, sends UpdateStrategyCommand with maxPosition 7, and picks the Update audit row whose recordId JSON has "Id" equal to the new strategyId. The test asserts that oldValue.maxPosition is 5 and newValue.maxPosition is 7. That 5 assumes NewStrategy's default, which is worth confirming.